Base Manager misbehaves in a few places on the main screen. Deleting a base station whose name contains an apostrophe fails, because the name is put straight into the lookup used to find its entry in the base station file. The paint handlers create gradient brushes and pens and never release them, and the edit, new-base and connect dialogs are never disposed after they close. Deleting should work for any name. Repainting and opening dialogs should not pile up drawing and window resources over a long session.

To delete a base station, the main form loads the BaseManager settings file and finds the entry with one XPath query. It formats both the ID and the Name into a quoted literal, in the form Basestation[@ID='x' and Name='y']. A name with a single quote breaks that expression, so the lookup fails or matches the wrong node. I want to keep the user's text out of the XPath. So I select the Basestation nodes by @ID only, since the ID is our own value, and compare the Name child's InnerText in code, taking the first node that matches. Escaping quotes with concat() would also work, but it is fiddly and easy to get wrong. I also skip nodes that have no Name element, which the old query skipped too. The null check on currNode still covers the case where nothing matches.

The remaining issues are resource leaks. frmMain_Paint creates a LinearGradientBrush on every paint and never disposes it, so I wrap it in a using block. The other forms' panel1_Paint handlers have the same pattern and get the same fix. The rectangle-drawing handler creates a pen and never disposes it. I dispose it right after DrawRectangle, before the early return on an invalid GPS mode, so both paths release it. The brush assigned to that pen probably needs a look as well.

Forms shown with ShowDialog are not disposed when they close. So I call Dispose after ShowDialog on frmWait and on both frmBase instances, the edit and the new-base dialogs. frmWait runs a BackgroundWorker. That form is changing so its updates use BeginInvoke, and it clears continueWorker when it closes. Posting to the form after it is disposed probably still needs a check.

A test should delete a base station whose name contains an apostrophe and confirm that its node is gone from the settings file. It should also confirm that a base with the same ID but a different name is left alone. The edit-and-cancel test elsewhere should keep passing: an edit refused because the name is too short must leave "Utrecht" in the list.